Scanner and scan-data files have two problems. Header row 2 stores the periodicity as plain text while every other field is encrypted, so anything that decrypts every field reads it back wrong. Also, the number of days loaded for analysis ignores the periodicity. Both should be fixed.

When frmUpdateSecurities writes header row 2, it sets ParaName to PeriodicityToProcess as is. The group name and the other fields all go through D3.EncryptData(RemoveCommaAndLF(...)). A reader that decrypts every field with the shared key, as the scanner reading code now does, probably gets a broken value for that one column. I could teach readers to skip that column, but treating it like its neighbours keeps the format uniform. So I encrypt it the same way and drop the comment that says it is the only unencrypted field. Any existing reader that expects plain text in that position still needs a look.

The load-days code has a Select Case that picks LoadDaysForAnalysis per periodicity; one branch, for example, uses at least 6000. Right after it, though, an unconditional line sets the value back to maxDays with a floor of 200, so every branch is dead. Removing that override lets the per-periodicity minimums apply. Tests should check two things. First, a written header row 2 decrypts back to the periodicity. Second, a periodicity whose branch demands more days actually loads that many, not the 200 floor.